When a record is selected and its service area differs from the one used at load, the product attribute and dealer dropdowns still list entries for the old area. Users can then pick attributes or dealers that do not belong to the record's area. The lists should follow the selected record's service area.

Today, the select handler only copies nsvcarea from the first row of e.SelectData into nSvcArea when e.HasData is true. The comment admits that qsVProdAttrQuery and mCobDlr were bound in the load handler with the earlier area and are not rebound. Both bindings take the area as a parameter: query "21033" for product attributes and "20922" for dealers. So after a select that changes the area, they are stale.

I compare the new value with nSvcArea and rebind only when it differs. That avoids clearing the user's dropdown state on every select that stays in the same area. When the area does change, I clear qsVProdAttrQuery and rebind it with the language code, "03", and the new area. I clear qsDlrQuery and qsBrch too, since the dealer and branch they depend on may no longer be valid. Then I clear and rebind mCobDlr using cobInst.ControlValueDecimal, the language code and the new area. I should probably check whether anything else bound in the load handler also depends on the area. A test should select records from two different areas and confirm both lists reload. It should also confirm that selecting a record in the same area leaves the lists untouched.